When a bubble tip uses the TopLeft rotation, it shows up at the wrong height. Its vertical position ignores the target spot's own local Y offset, so the bubble does not follow its item the way bubbles for the other rotations do. It should line up with the item.

In the TopLeft case, positionY is built from parentPositionY minus half of itemSizeY, minus the arrow's height, minus half the bubble's height. It never adds itemPositionY. A comment notes that this case differs from the others, so the result depends only on the parent's position and the sizes. The X calculation for the same case does add itemPositonX, so the two axes are treated inconsistently. Any item that sits away from its parent's origin on Y gets a misplaced bubble.

The fix is to add itemPositionY to the parent's Y, the same way X adds itemPositonX, and to drop the comment that records the old behaviour. I am not adding a per-case correction elsewhere, because the shared term keeps the cases uniform. The arrow and bubble size terms and the X formula, including its 10f nudge, stay as they are. A test should place an item at a nonzero local Y and check that the TopLeft bubble shifts by exactly that amount. An item at Y zero should give the same position as before.